Across the signature and work order view models, a lot of code awaits a call, stores the result in a one-use local, and then assigns or returns that local straight away. This adds noise and keeps analyzer warnings about inline-able temporaries alive. The aim is to tidy these spots so each one reads as a direct assignment or return, with behavior exactly as before.

In this view model the connectivity handler awaits ConnectionService.CheckConnectionForPortal() with ConfigureAwait(false), puts the result in isConnected, and then sets IsConnectivityExists from it. After that it calls UpdateListAsync so that CanShowPricing is recalculated. The cell factory builds a SignatureOtherChargesListItemCellViewModel into itemViewModel and returns it on the next line. Neither local is used anywhere else, so I can assign the awaited value straight to IsConnectivityExists and return the new cell view model directly. The order of operations stays the same: the property is still set before the list update, and the code still resumes after ConfigureAwait(false), which means it may run off the UI thread just as it does now. The billingDetail ternary is left alone. It still passes either an empty BillingDetail or a possibly-null FirstOrDefault result, because changing that would change behavior.

The same one-use pattern appears in the sibling list view models and in the work order ones, so I am doing them together to keep the style consistent. No test needs to change. Existing tests that assert IsConnectivityExists after a connectivity event, and the cell contents, should still pass without edits.